Calling OrderRepository.Update more than once for the same order in one process fails, because the repository's context still holds the earlier order. Update, Add and Delete should each work on their own, so repeated edits of one record succeed.

Update, Delete and Add all use an `obj` context that they do not declare themselves, probably a long-lived shared field. After one Update, that context keeps tracking the Order it was handed. A caller that loads the same order again from a different NORTHWNDEntities1 instance and passes it in makes `obj.Entry<Order>(order).State = EntityState.Modified` try to attach a second instance with an already-tracked key, and that fails. Delete's `Find` can also return a cached, stale entity.

I could detach entities after SaveChanges or clear the tracker, but that leaves hidden state shared between calls. Giving each of Update, Delete and Add a fresh NORTHWNDEntities1 is simpler and matches how callers already build their own contexts. Delete must use that same fresh context for Find, removal and save. Whether GetAllRecords and the old shared field still need changing also needs a look. A test should update order 10250 twice in a row with different ShipCity values, each loaded from a new context, and check that each value comes back.